The ADO.NET wrapper's Insert breaks when a column name is a reserved word such as Key, or contains brackets. It also sends bool, long, float and Guid values with no proper parameter type. Inserts into tables that use such columns or values need to work.

Insert builds its column list by dropping each dictionary key straight into the SQL text with a "{0}" format. A column named Key, or one with spaces or brackets, then yields an INSERT the provider rejects. The values already go through positional "?" parameters, so only the identifiers are the problem. I will wrap each name in square brackets and double any closing bracket, so a name like a]b stays one identifier and does not cut the bracket short. Quoting by hand or keeping a list of reserved words would be fragile. Bracketing every name works the same for all of them.

DataType maps only a few CLR types and otherwise falls back to its default. I am adding bool to adBoolean, long to adBigInt, float to adSingle and Guid to adGUID. Update probably builds its SET clause some other way, and I still need to look at whether it needs the same bracketing. A test should insert into a table with a [Key] column plus BIT, BIGINT, REAL and UNIQUEIDENTIFIER columns, including a long too big for an int. It should then update with false and a long, and read back the stored key, flag and total.